The bargraph control's code is hard to read. Its margin change callbacks declare a local `Thickness` variable named `Bargraph`, the same name as the control class, in the same methods that cast `sender` to `Bargraph`. That makes the code confusing to read and to maintain. The brush handling also has a cast that does nothing, and the foreground height calculation passes through a temporary that adds nothing. Please tidy these spots so the code reads clearly. Behaviour must stay exactly the same: margins, heights and colours should not change at all.

The alarm position callbacks all follow one pattern. Each casts `sender` to `Bargraph` and reads the new position from `e.NewValue`. It then creates a `Thickness`, sets its `Bottom` to the position plus a fixed offset, and assigns it to the `Margin` of an alarm element. The offset is 10 for the Min elements and 20 for the Max elements. In every case the `Thickness` local is named `Bargraph`. Right next to it is `Bargraph Bargraphsender = sender as Bargraph;`. In that scope the name `Bargraph` means a value on one line and a type on the next. The compiler accepts it, but a reader has to stop each time and work out which one is meant.

The combined Alarm1 and Alarm2 position callbacks reuse one `Thickness` three times. They set `Bottom` to the position plus 10 for the Min marker, to the position plus 20 for the Max marker, and to the position alone for the line. This reuse is correct because `Thickness` is a struct: each assignment to `Margin` copies the value, so later changes to the local do not reach a margin that has already been set. A rename keeps exactly this behaviour. I give the local a plain name that says what it is, a margin. I keep the same single variable rather than splitting it into three, because splitting adds lines and changes nothing a reader needs.

In the update method, `Bar.AnalogKanalFarbe` is cast to `Brush` before it is stored in a `Brush` local. A few lines later the same property is assigned straight to `Alarm2Min.Fill` and `Alarm2Max.Fill` with no cast. So the property is probably already typed as `Brush`, which makes the cast redundant. I still need to confirm the property's declared type. If it is an `object`-typed CLR wrapper, the cast has to stay. The direct `Fill` assignments strongly suggest it does not.

`UmrechnungBargraph` holds `(AnalogWertProzent * Bar.BargraphHintergrundHoehe) / 100` and is used only once, assigned to `BargraphVordergrundHoehe`. Assigning the expression directly gives the same result. The arithmetic is in double, and the order of operations is unchanged. Both the alarm values and the later `AlarmLine` calculations are left alone.

I am not changing behaviour in any of these edits. The `sender as Bargraph` casts stay as they are, along with their lack of a null check. So do the hard-coded offsets of 10 and 20 and the clamping of `AnalogWertProzent`. Tightening any of those would be a separate decision with visible effects, and this task is only about readability. The other files touched alongside this one probably get similar tidying. Those need a look so that naming stays consistent, but nothing here depends on them.

Since the work is behaviour-preserving, the most useful test checks concrete layout values. After setting the Alarm1 limit position property to some value p, `Alarm1Min.Margin.Bottom` should be p + 10, `Alarm1Max.Margin.Bottom` should be p + 20, and `Alarm1Line.Margin.Bottom` should be p. The Min and Max limit position properties should also equal p. The same checks apply to Alarm2 and to each individual limit Min/Max callback. For the update path, a test should set the background height and an analog value. It should then check that the foreground height equals the percentage times the background height divided by 100, and that the alarm markers' `Fill` is the analog channel brush.